The movies list box in the main menu gets its title and its close button text from bare string reference numbers (1583 and 1582). Other screens that show the same strings use literals of their own. The text should come from one named place that belongs to the movie menu. That way the meaning is clear at the call site, and a wrong number cannot drift between the screens that share it.

Right now MainMenu opens `_moviesBox` with `_gui.String(1583)` as the title and sets `CancelLabel` to `_gui.String(1582)`. Nothing at those call sites says what 1583 or 1582 mean. UiMainMenu hardcodes 1583 again for the "Movies" button, and the credits button text uses 47918 the same way. The fix is to give these numbers names on `MovieMenuList`: `TitleStrRef`, `CloseStrRef`, and a credits reference. Then the menu button, the list box title and the close label all read from one place.

I could add private constants inside MainMenu, but the movie list model already owns the movie menu, and other screens need the same values. So I put them there, the same way other screens gain constants on their rules types. This is a pure renaming of references, and the resolved text should not change. A test should check that `MovieMenuList.TitleStrRef` equals 1583 and `CloseStrRef` equals 1582. 1582 also appears as a literal on an equipment screen's back button. I probably leave that one alone, because a shared movie-menu name would be wrong there.